Several local variables in the booth state machine have names that do not match what they hold, which makes the payment, discount, messaging and retake paths harder to read and review. A flag for "this action is conditional" reads as if it means stopping on failure. The approval screen id is called "cheaper". The undiscounted price is called "floor" and the discounted one "absorbed". The retake check is called "chaining". Please give these locals names that say what they mean, with no change at all in how the booth behaves.

The action runner works out a boolean from `_nextStepInBranch || action.When != null` before it clears `_nextStepInBranch`. It calls this `stopOnFail`. The one use I need to look at is in the messaging branch, where it decides whether to ask the guest for their SMS or email address through `RecipientHandler`. Nothing there stops anything on failure. The value only says that this action runs under a condition, either because it is the next step in a branch or because it has its own `When`. `conditional` says that. I still need to check the rest of the method for other uses of `stopOnFail`, because every one has to move with the rename. The compiler will catch any I miss.

The payment branches have the same problem. When charging is off, `CurrentScreen.OnPaymentApprovedScreenId` is bound to `cheaper` and passed to `GoToScreenAsync`. It is a screen id and has nothing to do with price, so `approvedScreenId` fits. In the discount path, `floor` is `quote.Price ?? booked`. That is the price before any discount, not a lower bound, so I am calling it `fullPrice`. `absorbed` is the result of `DiscountedPrice(action, floor)`, so it becomes `discounted`. These two names are used in several places: the `_discountArmed` comparison, the `DiscountApplied` event arguments, the `<= 0m` check that approves without a card, and the `price = ...` assignment. Each use keeps its exact position and order. The event still receives the normalized code, then the full price, then the discounted price. The comparison stays `!=` and the zero check stays `<= 0m`.

In the video capture path, `chaining` is just a copy of `IsRetaking`. It decides whether the previous path for the slot is captured and the slot is discarded after the poster is placed in it. `retaking` says what it is. I am keeping a local copy rather than reading `IsRetaking` each time. The branch sets `IsFirstShotOfRetake` and may change other state, so reading the property once keeps the current snapshot behaviour exactly as it is.

I considered going further, for example pulling the discount calculation into a helper or inlining the conditional flag. But the goal is readability with zero behaviour change, and renames alone get there without moving logic. All of this is local to one file, and none of these names are seen outside their methods. No other file needs to change, and the explanatory comments already describe the new meanings.

Since behaviour must stay the same, the existing tests should cover it, and they must not need any edits. If the discount path lacks coverage, I would want a test that pins down three things. The `DiscountApplied` event must carry the full price first and the discounted price second. A discount that brings the price to zero or below must approve without the card reader. The price shown afterwards must be the discounted figure. A retake test should confirm that the poster lands in the same slot and the old photo is discarded.